The chest-experience test in SlipTests only checks the internal CellGrid.TotalExpGained counter after one hero steps on one chest. It never checks what the player actually sees on the results screen. That check should move to the full treasure-level flow, and the redundant test should go.

Today ChestExperienceCountsInLevelTotal starts Level01_Treasure and waits for the player's turn. It walks the knight onto the GoldCoinsChest cell and asserts that gui.CellGrid.TotalExpGained rose by 200. That tests a counter, not the path the game takes to show the total. Meanwhile the treasure test CollectedChestsCompleteTreasureGoal already walks the heroes onto every chest and wins the level. Extending that test to win, click RewardContinue, wait, and read LevelComplete's TotalExpGainedText covers the same behaviour end to end. Its expected value is GameManager.Instance.MissionCompleteExp plus 200 for each chest, which shows that chest experience really reaches the results screen. So I am deleting the SlipTests case and trimming "experience" from the class summary.

The assertion has to compare text, and it depends on the mission-complete bonus being added once. It also needs the reward screen to be dismissed before LevelComplete exists, which is probably why the test waits so many frames. Similar pruning of overlapping tests is happening alongside in other test classes.